The API base addresses for live and demo trading are hard-coded in the source, and several request paths repeat them as literal strings. Changing endpoints means recompiling. The live and demo addresses should be settable from the application's configuration, without a rebuild, and every request should follow that setting.

Right now XMLObjects holds COMMON_HTTPS and COMMON_HTTPS_DEMO as compile-time const strings. The push stream, subscribe, unsubscribe, placeOrder, cancel and placeStop calls ignore even those and build full URLs inline, choosing demo or live by account type. I want the two base addresses to come from app settings, read through ConfigurationManager.AppSettings under "LiveAddress" and "DemoAddress". A const can't take a runtime value, so they become static readonly fields. Every caller then joins the base address with a relative path like "push/stream". That makes a trailing slash on each configured value a requirement. A missing key gives null, and a request built on that fails with a poorly explained error.

LOGIN_URI and LOGOUT_URI are still hard-coded live addresses, and the startup login builds its own URL, so those constants probably need a look. A test should check that, with both settings present, demo and live requests reach the configured hosts. It should also check what happens when a setting is missing.